When several requests to load a complete email arrive close together, things go wrong. Two loads can start at the same time instead of the second one being queued. The queued request also loses its server mail id, so the follow-up load runs with an empty id. Requests should be handled one at a time, with at most one waiting. A queued request should carry every identifier it was given, so rapid selection of mails loads the right content reliably.

Right now LoadCompleteEmail checks loadingMail on the caller's thread, but the flag only becomes true inside the thread-pool task body. Between StartNew and the task actually running, a second call still sees false and starts a parallel load. Nothing synchronizes loadingMail and nextMailToLoad between callers, the task's finally block and the continuation that reads the queued request. Separately, the queued MCEmail is built with "" in place of serverMailId, so the follow-up call passes an empty server id. I'll add a private lock object and wrap the check-and-start in it. I'll set loadingMail = true synchronously before starting the task. The finally's reset and the continuation's read-and-restart of nextMailToLoad will also take the lock, and the queued request will keep serverMailId.

A C# lock is reentrant, so the continuation can call LoadCompleteEmail while holding it. I keep FireMailCompletelyLoaded outside the lock so handlers never run under it and cannot deadlock against a new request. Locking around the whole body is simpler than juggling Interlocked on two separate fields that must change together. A test should fire two calls back to back and assert that DoLoadCompleteEmail never overlaps. It should also check that the second mail loads afterward with its original server id, and that a faulting load still lets a later request start.